Pooled effects start playing before the factory has finished placing them. When the factory hands an effect out and sends it Start, the effect plays from its old position and settings. Every restart should instead show at the spot and setup the factory gives it.

Right now EffectBase.Start resets m_CurrentTime and calls StartEffect right away. The class comment says EffectFactory hands an effect out active and then sends it Start again. So the effect begins as soon as Start runs, and that is probably before the factory finishes setting its position or other fields. The visual kicks off with stale state. I'd rather not make the factory call things in a different order. That would tie every caller to a sequence it has to remember. Instead I defer the real start: Start only resets the timer and sets a flag, m_bStarting, and the next Update clears the flag and calls StartEffect, before the duration check runs.

One edge case is Remove landing before that first Update. The effect is then inactive, so Update shouldn't run and the flag waits until the next Start. That needs a quick check, along with whether any subclass expects StartEffect to run synchronously. A test should pin that StartEffect sees the position the factory set, and that the effect still removes itself after m_AnimationDuration.